The agent tool service no longer fits the project model it edits. The node property catalog now works over a set of selected nodes rather than a single node. A tag with an unrecognised or missing protocol has nowhere sensible to land. Component placement and port-connection requests lack the shapes they need. Agent-written command mappings can also carry action types the model does not know. I want the agent to keep resolving binding targets, to default unknown protocols to the simulator, and to accept placement and mapping requests. Unknown action types should be refused with a clear message listing the valid types, so bad edits never reach the project.

Right now `PropertyKeyForBindingTarget` calls `NodePropertyCatalog.Common(node)` and `DynamicBindingTarget(descriptor.PropertyName, node)` with a single `SceneNode`. The catalog is moving to work over a collection of nodes, since the property grid edits multi-selections. The agent still only ever asks about one node, so the simplest fit is to wrap it, `[node]`, in both calls. The lookup logic stays as it is: the first descriptor whose dynamic binding target equals the requested target, compared ordinally, and its `Key` or null. I won't add a multi-node overload on the agent side, because the agent has no selection concept.

The protocol parser maps the modbus and opcua spellings and sends everything else to `TagProtocol.None`. I want the fallback to be `TagProtocol.Simulator`. A tag the agent creates without a recognised protocol should still produce values in a run instead of sitting dead. I still need to check whether `None` survives in the enum at all. Either way, callers that special-cased `None` after this parser should probably be reviewed.

`ConnectProcessPortsRequest` already declares `List<WaypointRequest>? ManualWaypoints`, so `WaypointRequest` has to be reachable from this class. I'm declaring it here with nullable `X`/`Y` next to the other request DTOs. I also need its current declaration site checked so there is no duplicate. Component placement needs an instantiate request with these fields:
- component id
- target screen, or component to place into
- geometry
- parameter and binding dictionaries
- a context string
- an optional list of per-instance placements, each with its own id, geometry, parameters and bindings

That covers both the single and the batch case in one shape. Port connections also gain a `Parameters` dictionary, which I'm putting in a second partial part of `ConnectProcessPortsRequest` so the existing declaration stays untouched.

Two small helpers belong here. `InterfaceComponentId` decides which component's interface an instance must satisfy. That is the definition's own id, falling back to the instance's `DefinitionId` when the definition has a blank id. `TryBuildAction` turns one agent action request into an `HmiActionDefinition`. The alternative the code suggests is a plain `Enum.Parse`. I'd rather use a try-pattern with an error string, because the agent needs a readable refusal, not an exception that surfaces as a generic tool failure. `Enum.TryParse` alone is not enough: it accepts numeric strings that name no member, so I add `Enum.IsDefined`. The type is trimmed and parsed case-insensitively. A null or blank type is refused too, and the message lists `Enum.GetNames<HmiActionType>()` so the model can correct itself. On success, a blank id gets a fresh `NewId("action")`, otherwise the trimmed id is kept. Target, value, source and condition default to empty strings, `DurationMs` defaults to 500, and `Enabled` defaults to true.

Alongside this, the faceplate and command-event code is switching from `PlatformCommand` to `InvokeComponentCommand` and reading `EventHandlers` groups. The actions built here must line up with that, so an agent-authored command mapping shows up in `CommandEventsOf`. The callers that use the new request types and `TryBuildAction` live in other parts of the partial class and still need wiring.

Tests should cover these cases:
- an unknown type, a blank type and a numeric undefined type are each refused with the listing message, and the action stays null
- a valid type in odd casing with surrounding spaces parses
- defaults apply when fields are omitted, and a blank id generates one
- unrecognised or null protocol strings yield `Simulator`
- `PropertyKeyForBindingTarget` still finds the same key for a single node as before